The code that reads and writes the JSON files in the data folder exists twice. ArmazenamentoConfiguracoes has one copy for configuracoes.json, and DadosNavegacao has another for the favorites and history files. Each class keeps its own JavaScriptSerializer, its own read-with-fallback logic and its own write-then-swap logic. These copies have drifted only in shape so far, but any fix to one can easily miss the other. I want a single place that reads and writes these files. The behaviour must stay the same: missing or damaged files give defaults, and an interrupted save never ruins the previous file.

Today ArmazenamentoConfiguracoes.Carregar wraps its own try/catch around File.Exists and json.Deserialize<Configuracoes>. It falls back to a new Configuracoes on null or on any exception. Salvar writes to Arquivo + ".novo" with a BOM-less UTF8Encoding. It then uses File.Replace when the target exists and File.Move when it does not. DadosNavegacao has private static Ler<T> and Gravar that do exactly the same thing, with their own static serializer whose MaxJsonLength is int.MaxValue. There is no reason for two copies. The DadosNavegacao versions are already generic, so they are the natural ones to keep.

I'm moving Ler<T> and Gravar into one internal static class that holds the single serializer, and both callers use it. Ler returns null when the file is missing or fails to parse. Each caller keeps its own "?? new …" default, because the defaults differ per type. Configuracoes still needs its Fala and Ajuda fixups and Ajuda.Normalize after loading. That logic stays in Carregar and is not pushed into the helper. One small difference: the old Carregar treated a null deserialization the same as failure. The shared Ler returning null plus the caller's ?? covers that. One option was to make ArmazenamentoConfiguracoes the owner and have DadosNavegacao call into it. That would couple navigation data to settings, so a separate class is cleaner. Sharing a single static JavaScriptSerializer across callers is probably fine here. Whether anything loads or saves these files concurrently from several threads still needs a look.

In DadosNavegacao, the System.IO, System.Text and System.Web.Script.Serialization usings become unused, and the serializer field goes. A test should check three things. Loading a missing or corrupt configuracoes.json yields defaults with a non-null Fala and Ajuda. A save round-trips. A save over an existing file leaves no ".novo" file behind.